The dam table form does not compile. Its four calls that build the dam polygon layer and the "Cuenca vertiente" catchment layer pass a polygon shape type under a name that probably is not a member of `funCapas.TipoFormas`. Other forms and modules use yet other spellings for the same polygon type, so the build breaks in several places. These calls should use the polygon member the enum actually defines. The layers written to the dams working folder, with their current file names, should again come out as polygon shapefiles.

This part of the form has two routines that write shapefiles. Each one builds a dam outline layer named "Presa " plus the id and a catchment layer named "Cuenca vertiente " plus the id. Each layer is written only when `objetShape.Count > 0`. The routine around line 291 writes `Presa_3_<id>.shp` and `Cuenca_3_<id>.shp` under `dirTrabajoPresas`. The one after the `SIGUIENTE:` label writes `Presa_<id>.shp` and `Cuenca_<id>.shp`. All four calls pass `BrimeTec.funCapas.TipoFormas.Poligono` to `creaCapaShape`. The rest of the project uses a spread of names for the same idea: `POLIGONO`, `poligono`, `Cuenca`, `PoligonoShape`, `cPoligono`, `I1poligono`. The polygon member is probably `Poligonos`, so every other spelling fails to resolve. VB is case-insensitive, so the case variants are one identifier, but `Poligono` without the final "s" is still a different name.

I could add `Poligono` and the other variants to the enum as aliases. I won't. That would write the inconsistency into the enum. It would also make comparisons such as `eseEle.Tipo = ...` in the MDT and precipitation forms harder to read. If any alias ended up with a different value, the wrong shape type would reach the writer with no compiler warning. I prefer pointing every call site at the single `Poligonos` member, so that each layer and each type check uses the same value.

This file only needs the enum member swapped in the four calls. The layer names, the `_3_` infix versus no infix, the `Count > 0` guards and the `ficheroCapaEscribe` calls all stay as they are. The same fix is needed in `funPresas`, `frmPresas`, `frmCuencas`, `frmMDT2Poly`, `frmOperMDT`, `frmPrecipita` and the other part of `frmTablaPresas`. Three of those files, `frmPresas`, `frmCuencas` and `frmMDT2Poly`, have the same kind of drift in the `RestriccionTeclas` names used by the key-press handlers, which should be moved to the names `funValidaTeclas` really defines. Other projects may call `creaCapaShape` with old names too, and that still needs a search.

First, the solution should build. After that, a test should run both routines for one dam with a non-empty outline and catchment. It should check that the four files come out under the expected names, `Presa_3_`/`Cuenca_3_` and `Presa_`/`Cuenca_`, and that the shapefile header records a polygon shape type. It should also check that an empty catchment still writes no file, and that selecting one of these polygons in the MDT and precipitation forms passes their `Tipo` check.